The profile has no way to hold the waterfall colours: the five signal-level colours and the marker colour. Users want to choose these and see them in a small demo waterfall. Whatever they pick should be kept with the rest of the profile, and saved and loaded like its other sections.

The profile class builds one object per section in its constructor: Avoids, IfExchanges, Waterfall, WaterfallCustumBands, DisplayCustom and the rest. After that it sets bModified to false. It also exposes a property that returns an array of every section, and that array is probably what saving and loading walk over. None of these sections carries waterfall colours. The new demo screen reads ProfileDb.Current.WfColors, takes WfLeve[0..4] and MarkerColor from it as DispColorItem values, and writes back to them through FromGui. So the profile needs a WfColors member of type pf_swfColors, built with `this` in the same way as its neighbours.

A public field is not enough. The new section also has to go into the section array, or it will never be read or written. I put it right after Waterfall and before WaterfallCustumBands. If the order in that array sets the order in the file, this keeps the waterfall sections together. The pf_swfColors class itself still needs a look, including its default colours. A test should show that changed level and marker colours come back the same after a save and reload, and that other sections still load as before.